When removing a sharing of an Akte with a Körperschaft, or when saving new sharings, a failed server response goes unnoticed. No exception is thrown, so the view model carries on as if the change had been saved, and the user gets no feedback that nothing happened on the server or locally. The user should see an error message whenever the server rejects or fails the sharing request.

SetSharings calls RimHttpClient.SetAkteSharings first. It updates the local database only when the response is non-null and Success is true, and it returns the ResponseModel either way. A failure reaches the caller as a plain return value, not as an exception. Both callers, the delete path that sets ShowBtnAkDeleteSharing and the save path that passes idkoerperschaften with delete false, await the call, ignore the result and rely on their catch blocks. Those catch blocks only see thrown exceptions. A rejected response therefore looks like success to the user. The comment inside SetSharings even says that both callers carry on as if the change had been saved.

I don't want to make SetSharings throw on failure, because that changes its contract for any other callers it may have. Instead each caller keeps the response and checks it for null or !Success. On failure it shows the existing "ErrorOccured"/"Error" strings through MessageBoxService, the same as the error handling already uses probably, and returns early. In the delete path the finally block still runs and hides the button again, so the early return is fine there. I also need to check whether anything after the try blocks assumes success, and I'll update the comment in SetSharings to say that the caller checks the response. A test should stub SetAkteSharings to return a null response and then an unsuccessful one. It should assert that the message box appears, that the local data stays unchanged, and that in the delete path ShowBtnAkDeleteSharing ends up false.